The static field getters on the Span helper class read the native pointer into a local and then copy it into a second local. That second local is used only for the zero check and the pool lookup. The copy adds nothing and makes these accessors harder to read. Other wrappers across the project have the same leftovers. The getters should read cleanly, with no change in behaviour.

Each of the two static getters for the cached FromJson delegates, one producing SpanId and one producing SentryId, works the same way. It calls il2cpp_field_static_get_value to fill intPtr. It copies intPtr into intPtr2. It returns null when intPtr2 is IntPtr.Zero and otherwise returns the Il2CppObjectPool.Get wrapper for intPtr2. Nothing else writes to intPtr after the read, so the alias is redundant. I'll drop intPtr2 and use intPtr directly in both the comparison and the pool call. I'm leaving the separate result variable and the if/else form alone. Collapsing them into a ternary or early return, as some other wrappers in the project do, would be a style change beyond this cleanup.

The null mapping has to stay exact: a zero pointer must still yield null and not a pooled wrapper, and a non-zero pointer must still go through the pool. Trace, SpanExtensions and ScopeExtensions carry the same alias pattern and are being tidied in the same way. Anything beyond those probably still needs a look. A test only needs to pin behaviour. With the static field unset, the getter returns null. With it set, the getter returns a wrapper whose pointer equals the native field value.